The Video block's source file imports namespaces it no longer uses, namely the status bar, Xml and FileStore interfaces. These leftovers make its real dependencies harder to see while the events and media code is being reworked. The wanted outcome is a file that imports only the namespaces it actually needs.

The file pulls in CybeRa.UIBlocks.Interfaces.StatusBar, CybeRa.UIBlocks.Interfaces.Xml and CybeRa.UIBlocks.Interfaces.FileStore. Nothing in its body probably refers to types from those namespaces any more, now that event and media handling is moving into the events block. Stale imports suggest couplings that aren't there. They also get in the way of dropping project references later. I want to remove just those three. I'll keep the other interface imports such as Video, DeviceManager and Configuration, plus the SOLRITOR.Communication ones, because the file still leans on them.

The risk is an extension method or type that resolves only through one of these imports. Before I remove them I should search the file for status bar, Xml serialization helper and file store types. Then I build the project, because a missing using shows up right away as a compile error. No behaviour changes, so no new test is needed. A clean build and the existing tests still passing are enough.